In the method that returns the fraction of the active Papa quest the player has seen, the local holding the quest's target amount is called questProgress. It reads as if it were the player's progress, which confuses the division. It should be named for what it holds. Behaviour must not change.

The method reads seenProgress from saveService.playerData.activePapaQuestSeenProgress. It then loads ActivePapaQuest.quest.amount into a float called questProgress, or leaves it at 0 and logs "null quest" when the quest is missing. If that value is zero, it logs "divide by zero attempt" and replaces it with seenProgress, or with 1 when seenProgress is zero. Finally it returns seenProgress / questProgress. The variable is really the goal amount, the denominator. With "progress" in both names, the line reads as if progress were divided by progress. I'm renaming it to questAmount to match the field it comes from.

This is a rename of a local only, so nothing outside the method is affected. The null-quest path, the zero fallback and the returned fraction all stay as they are. The fraction is still 1 for a zero amount with non-zero seen progress, 0 when both are zero, and 0.25 for 3 of 12. A test can check those three cases. Other files are getting similar clarity-only renames.